Many test classes spell out the same menu taps, with slightly different frame waits, to get from the main menu into level 1. Some borrow a static helper on MenuTests instead. One shared path from the menu into a level is wanted, so that tests stop drifting apart and menu changes are fixed in one place.

In MapTests.ShowMap I call Start(), then hand-tap GoGamemodeSelection, SelectGamemode 0, SelectLevel 1, StartLevel and SelectControls 1, with frame waits of 2, 3 and 5 in between. StarTests, ArcadeTests, PoolTests and CockpitTests each carry their own copy, with waits that differ: StarTests waits 5 seconds after choosing the level and PoolTests waits 1 second. Other tests call MenuTests.EnterLevel(Scene). A helper tucked into one test class that others reach into is an odd dependency. The GameTest base already owns Start and Scene, so it is the natural home for EnterLevel. It takes a mode, and a controls count where 0 leaves the chooser open, which ArcadeTests and PoolTests need.

For MapTests the default mode 0 with controls 1 is the right fit. The helper only taps SelectControls when the ControlSelect overlay is visible, which covers Cockpit's mode 2. It also adds a trailing two frames before Host.Seconds(1.2f, 0.1f). That shifts timing a little, but the positioning that follows should still hold. Running ShowMap again should confirm the plane still ends up near Islands[0].